The hand-written COM interface declarations for the persistence library, the order server, the restaurant library and Word are still marked as embedded interop types that are matched across assemblies. They are now plain source declarations owned by this project, and several base interfaces they derive from (such as IMaterialProduct) are expected to come from some other embedded library. The project should compile and load these interfaces as ordinary COM imports with unchanged GUIDs. Callers that build a collection of stored objects to load also need a way to append objects to an IPsetItemCol.

Today every interface in PRESISTENTCOMLib (IPersistentSet, IPSetObject, ISharePersistObj, IRelationObj, IPsetItemCol) carries ComImport, a fixed Guid and TypeIdentifier. TypeIdentifier asks the runtime to treat the type as a no-PIA local type, equivalent to any other type with the same identity. These declarations are not copies pulled from a primary interop assembly; they are written here. Several derived interfaces also depend on bases that exist nowhere in the project, which the comment on IRMaterialProduct points out. I would rather own these as plain ComImport interfaces than keep the equivalence marking. What type equivalence would additionally need, probably assembly-level attributes, still needs a look, and I don't need that behaviour.

So I drop TypeIdentifier and keep ComImport and every Guid exactly as it is. The GUID is still what QueryInterface uses, so the comments saying the GUID must not change stay true. The same edit goes on IRGraphicMenu, IRMaterialProduct, ISaleProdCategory, IProductPrice and the Word interfaces. The missing bases are declared alongside as ordinary ComImport interfaces: ISaleProduct and IPriceList deriving from ISharePersistObj, IMaterialProduct deriving from ISaleProduct, IRResource, and an empty Word Dictionaries. Other files in the project may still carry TypeIdentifier, and I still need to check them. If any type were left marked while its base is not, the two would sit under different identity rules.

IPsetItemCol currently exposes members up to GetEnum at DispId 3, and nothing lets a caller fill a collection itself. I add AddItem at DispId 4, taking an IPSetObject marshalled as an interface, and place it after GetEnum. These interfaces map to vtable slots by declaration order, so an append leaves the existing members where they are. I still have to confirm against the type library that AddItem really is the next slot and uses DispId 4. If it is not, calls would land on the wrong method. The object it is meant for is the PsetItemColForLoad collection, and AddItem on other collections may fail.

A test should load each changed interface type without a TypeLoadException. It should also check that each Guid is unchanged and that the new base interface resolves for IRMaterialProduct. Next, it should create a collection for loading, add an IPSetObject through AddItem and confirm that Count rises and the item can be read back. Finally, it should run a late-bound call by DispId 4 to check the dispatch mapping.